When a user resizes a column by dragging its header edge, the width changes without the grid raising BeforeColPosChanged or AfterColPosChanged. So handlers can neither veto a resize nor react to one, even though a programmatic move of the same column raises both events. Resizing should go through the same pair of events, reported as a size change: a cancel from the before-handler keeps the old width, and the after-event fires only once the new width is in place. Hiding a band needs the same cancellable before-and-after notification, through BeforeBandHiddenChanged and AfterBandHiddenChanged.

Right now the VisiblePosition setter on ColumnHeader builds the BeforeColPosChanged args with PosChangedType.Moved inline. It fires the event if the layout has a grid, returns if a handler cancels, moves the column in listInternal, dirties the grid element and fires AfterColPosChanged. The header element's ApplyAdjustment, which is what a drag on the edge ends up calling, does only part of this. It adds delta.X to the column width and dirties the layout, and never touches either event. That gap is the bug.

I don't want to copy the fire-and-check block into ApplyAdjustment. I'll pull it into two internal methods on ColumnHeader that take the PosChangedType. FireBeforePosChanged raises the event and returns false when a handler cancels, and FireAfterPosChanged raises the after-event. VisiblePosition then calls them with Moved, and ApplyAdjustment calls them with Sized around the width change. Both methods skip firing when Layout.Grid is null, as the current code does, and each call builds its own single-element header array. Band.Hidden gets the same before/cancel/after treatment inline, and the grid needs the two new public events. The after-event should fire only when a change is actually applied. An unchanged Hidden value already returns early.

The tests should pin down a few things. A cancelled adjustment leaves the width unchanged. An uncancelled one adds exactly delta.X. The after-count rises once for the move and once for the resize. The existing assertion that the after-args always say Moved now has to go. For the band, a cancelled hide leaves Hidden false, and the after-event carries the band.